Exporting a DataTable to Access or Excel can leave the target file's connection open. With Excel this always happens, and with Access it happens when the write fails. The file then stays locked and later exports or opens fail. Exports should always release the file, even when writing throws.

The Access export creates an AccessDb and calls DtToAcc, then Close. If DtToAcc throws, Close is skipped and the .mdb stays held open. The Excel export is worse. It builds an ExcelDb, calls DtToXls, and never closes it at all, so every Excel export leaves the workbook connection open. I want both to release the connection no matter how the write ends. A try/finally around the write call does that, with Close in the finally. I'm assuming ExcelDb exposes a Close like AccessDb does, which I need to confirm. I'll keep the explicit Close calls rather than switching to using blocks, because I don't know that these classes implement IDisposable.

Alongside this, the writer side is being fixed so that table creation maps DateTime and numeric columns properly. Rows that came from a query are also marked Added so that Update actually writes them. A test should pin down two things. After ToXls returns, the file can be opened or deleted. After a failing DtToAcc, the .mdb is not locked.